Three contract forms (合約報價單, 合約報價單審核, 合約請款單) each carry their own identical routine that loads a period's contract-line grid and formats its columns. A layout or query fix has to be made three times, and the copies can drift apart. The per-period grids should be filled and formatted by one shared routine, with the same look and behaviour in all three forms.

Each form has a private Set_合約明細 that takes a DataGridView and a DataSet. It clears the binding and the data set, fixes the header height at 25, turns off the add-row, and runs SQL_業務系統管理.SQL_合約明細讀取(). It then fills the data set through da, binds Tables(0) and closes conn. Last it hides columns 0 and 1, sets fill weights 20/140/20/50 on columns 2–5, makes 2 and 5 read-only, and applies the number formats and right alignment. The only difference between the copies is the parameter names. The wrappers Set_合約明细1 and the others call it by its bare name, so I'm moving it as a Public Sub into the shared SQL_Module code under the same name and signature. That way no call site changes, as long as that module's members resolve without qualification from these forms. That probably holds, because the forms already use da and conn unqualified, but it still needs a look. I keep the body unchanged and do not add a parameter for the column layout, since all three copies agree.

The private copies in all three forms have to go. If any stayed, it would shadow the shared one. A check should confirm that each form's period grids still show the same hidden columns, widths, formats and read-only state as before.